Section and hook library files in the CompLib folder are named with an upper-case ".CLIB" extension, but the program looks for ".CLib". Where file names are case-sensitive, the section list comes up empty and chosen libraries fail to load. Library lookups should find these files.

In this form, the library list is built from CompLibSect.GetFiles("*.CLib"). The preview loop then builds each path as the CompLib directory plus the name plus "_8.CLib" and passes it to GetCompLibData. The example in the GetFiles comment already spells the files "Lib1_Box_200x200_7.CLIB". On a case-insensitive file system the mixed-case pattern still matches. On a case-sensitive one it matches nothing, and every built path misses. I could make matching case-insensitive, for example by enumerating all files and comparing extensions myself. But every caller builds literal paths, so the simpler fix is to use the on-disk spelling ".CLIB" everywhere. I keep the "_8" and "_7" suffixes as they are. I still need to check that the shipped files really use upper case; any ".CLib" file would stop being found.

The same literal appears elsewhere and has to change with this form. That covers ColumControl, FrmSelHookLib, cls_HookLib and Frm_BrowseSect. In cls_HookLib, Dir(sLibName).Length probably throws when Dir returns Nothing, so I'll guard it by appending "". A test should run on a case-sensitive system with upper-case CLIB files. It should check that the section list fills and that the selected library opens in the editor.